After the start door opens it should stay fully open for two seconds while the game keeps running, then visibly swing shut instead of just ending up closed. The room test only checks the closed state and does not confirm the two-second open period.

The room test opens the start door, checks that `Door_start.isOpen` is true and the door sits at −90° around Z at the origin, then issues `wait 2.05` and expects it back at identity rotation at (-3, 0, -2). That check only confirms the end state. A door that closes early, or one that snaps shut at the two-second mark, passes just as well. I want the door to hold open for two seconds as frames keep advancing, then animate its swing over a span of time. So the door's close timing probably needs reworking, and I need to check that `wait` really steps frames, so a timer and a rotation driven per frame can run during it.

The test should pin both phases. After `wait 1.9`, still short of two seconds, the door must still be within 1° of −90°. After a further `wait 2.2`, about 4.1 seconds in total, it must be within 1° of identity and back at (-3, 0, -2). That second margin leaves room for the swing itself without tying the test to an exact animation length.